Tapping an occupied 3D seat in the point game should open that player's details, and tapping it again while the details are in front should close them. Today this only works the first time. Once the detail page hides itself, the seat can no longer find it to reopen it. The hidden page also still counts as the front page under the UI root. Players need the details panel to open and close reliably, however many times they tap.

Right now `InfoDetailForPointGame` is the page itself. `InitByMemberInfo` activates its own gameObject and `OnBtnCloseClick` deactivates it. `UIPageHelper.GetInfoDetailUI` looks the page up with `GameObject.Find` by name, and that finds only active objects. So after one close, nothing can reach the component to show it again. `UGUIHelper.GetBehindRootForUI` also returns the last child of `mUIRoot` whatever its state. A hidden detail page sitting last under the root is therefore still reported as the front page. The seat's click logic probably compares these two results to decide whether to open or close, so it goes wrong after the first toggle.

My fix is to split the controller from what it shows. The controller stays active, in the table's page, and holds a serialized `mPanel`. That panel is the info-detail page under the UI root, and the controller shows or hides only the panel. `GetInfoDetailUI` then finds the controller with `FindObjectOfType`, which works because the controller never deactivates. I could have kept name lookup and searched inactive objects instead, but a component that stays alive is simpler and holds the references it needs. `GetBehindRootForUI` has to walk back from the last child and skip inactive ones, so that a hidden panel is never taken as the front page.

The prefab needs the panel wired into `mPanel`, named as the info-detail page and parented under the UI root. The callers of these helpers still need a look to confirm they compare against the panel. A test should build the controller inside a page and the hidden panel above it. The first seat click should show the panel and fill in the name and coin texts, and a second click should hide it again.